The image header readers allocate their byte buffers with sizes like "0x12 + 1" or "9 + 1", which reads as an inclusive upper bound and hides how many bytes each buffer actually holds. Someone checking a buffer against its Read call or a later BitConverter offset has to work out the length first. The TIFF page loop also copies the sizes collection into a throwaway local only to call Add on it. I want each buffer to state its real length plainly and the extra alias gone, with no change in what any reader parses or returns.

Each format reader opens the file, allocates a header buffer and reads a fixed number of bytes into it. The lengths are written as an upper index plus one: 0x12 + 1, 0x1 + 1, 0x16 + 1, 0x2B + 1, 9 + 1, 15 + 1 and 11 + 1. They evaluate to 19, 2, 23, 44, 10, 16 and 12. The Read counts beside them are in a different style. Some are hex and some decimal, and several are smaller than the buffer. The first reader reads 0x12 bytes into 19, the 23-byte header gets 22, the 16-byte buffer gets 8, and the 12-byte buffer also gets 8. So a reader has to do arithmetic before comparing buffer and read.

The fix is to write each length as its evaluated decimal value. I am deliberately not trimming any buffer down to its read count. The extra trailing bytes may be relied on later in each reader, for example by a second Read into the same buffer or a conversion at a higher offset. Changing the sizes would be a behaviour change, and this task is only about readability. Keeping the exact same sizes means every Read, GetString and BitConverter call sees the same array length as before, so there is no risk of an out-of-range index appearing.

In the TIFF directory loop, the code assigns this.sizes to a local imageSizes and then calls Add on it. The surrounding comment says ImageInfo is a struct, so Add stores a copy and the fields are then reset. The alias itself adds nothing, provided sizes is a reference-type collection, probably a List of ImageInfo. I want to confirm its declaration before calling Add on this.sizes directly. If it were a value type, the local copy would have swallowed the Add, and removing it would change behaviour. With a list, the call lands on the same object either way, and the struct copy semantics the comment describes stay the same.

For edge cases, I need to check that each hex literal converts correctly. In particular 0x2B + 1 is 44, which matches its Read of 44 bytes and the signature slice at offset 40 of length 4, ending exactly at the buffer's end. 0x16 + 1 is 23, which still covers the ToUInt16 at offset 20. No other files need to change, since the buffers are all local to their readers.

Tests should pin behaviour rather than form. For each supported format, a small sample file should go through the reader and yield the same dimensions and load flag as before. A multi-page TIFF should still produce one sizes entry per page with the correct sizes, which confirms the Add still reaches the collection.